When the Focas DCI strategy fails to read tool offsets or macro variables, for example because it cannot switch to a path, a single value read fails, or the whole request fails, the error goes to a mix of equipment logs: some to the Process log, one to the Advanced log. Other controller strategies scatter their DCI errors across the MQTT, UI and rolling-file logs. Anyone diagnosing a DCI request has to search several unrelated logs. All DCI request failures for a machine should be written to the DCI equipment log, with the message text kept as it is.

In this Focas strategy, every failure branch in the tool-offset and variable handlers calls DXLogger.Equipment with m_sParentName and m_sParentGuid. The appender type differs by branch. The "could not set path" messages, the per-variable read errors and both outer "Error returning ..." messages use LogHelper.EquipmentAppenderType.Process. The per-path tool offset failure, where offsets fall back to defaultToolOffset, uses Advanced. None of these are process events. They are DCI request failures, so their placement looks arbitrary, and the other strategies show the same problem with MQTT, UI and RollingFileLogs.

The fix I want is to point each of these calls at the DCI appender type and change nothing else about them. The message strings, the arguments and the control flow around each catch stay as they are. That includes the check that decides whether to rethrow and clear the paths so the message is retried, the assignment of Constants.UNKNOWN_VALUE or defaultToolOffset, and the swap to message2 in the outer catch. One option is a small helper in this class that wraps the DCI logging. I'm not doing that, because the same edit has to land in the Mazak, Okuma and other strategy files. A one-argument change at each call site keeps those edits uniform and easy to review. I still need to confirm that EquipmentAppenderType has a DCI member and that LogHelper maps it to a real appender. If it doesn't, that member and its appender configuration have to be added as part of this work, or these messages will go nowhere useful.

While I'm in the usings, I'll narrow the v1_1_0_0 imports. The file imports both the v1_0_0_0 Message and Message.Path namespaces and their v1_1_0_0 counterparts in full. Those versions probably define types with the same simple names, so the full imports risk ambiguous references. That risk grows as the protocol namespaces gain types. From v1_1_0_0 this file only needs VariablePath and IDCIMessageProperties. I'll replace the two namespace imports with aliases for exactly those two types and keep the existing Versions alias. The other strategy files get the same treatment with whatever v1_1_0_0 types they actually use. I also want to drop imports that no longer serve any purpose there.

For edge cases, the per-path catch for variables logs pathNumber, and that value comes from parsing text, so it can be misleading when parsing fails. I'm leaving that message text exactly as it is, because this work is only about where the message lands. Moving the log call must not change whether an exception is rethrown or swallowed, so I'll make sure each call stays in the same position inside its catch block.

Outside this file, other strategy files need the same appender change and using cleanup. The Mazak file also has an ErrorFactory intent change, which is separate from logging. I should also check whether any log configuration, filters or viewers that read the equipment logs assume these messages appear under Process or Advanced, since they won't after this.

A test should force each failure branch: a path that cannot be set, a single variable read that throws, a tool offset read that throws, and a top-level exception. It should then assert that the logger receives the DCI appender type with the parent name and GUID, and that the message text has not changed. It should also pin down that the returned message still carries the unknown value or default offsets, and that retry behaviour is unchanged. A compile check on the aliased usings catches any v1_1_0_0 type I failed to alias.